When an OK or NG callback on a popup opens another popup, the follow-up popup arrives broken. Its callback target, method names and click state are wiped as soon as the first popup finishes closing, and its OK or NG action can be nulled before the user ever presses a button. Chained confirmations, such as asking a second question after the first is answered, therefore silently do nothing. A popup opened from inside a callback should keep its own state intact. A normal close with no follow-up should still reset everything.

The close path deactivates the root GameObject and then fires callbacks. If isOkClick is set, it sends OkCallbackMethod to CallbackTarget and invokes okCallback; NG works the same way. After each delegate returns, that delegate is nulled. Then CallbackTarget, OkCallbackMethod, NgCallbackMethod and the click flags are cleared unconditionally. A callback that opens a new popup on this same component probably writes fresh values into exactly those fields. Everything after the callback returns then overwrites them, including okCallback = null, which destroys the new popup's action. The existing comment already expects a reopening callback to re-activate the root with its own state, so the later clearing contradicts it.

My plan is to snapshot the click flags, target, method names and both delegates into locals, and to null okCallback and ngCallback before anything fires. All dispatch then reads only the locals, so whatever a callback writes into the fields survives. This also keeps a reopened popup's freshly set flags from triggering a second dispatch in the same pass. For the remaining fields, I reset only when this.gameObject.activeSelf is still false afterward, which shows that nothing reopened the popup. Clearing everything up front and letting callbacks overwrite it would fail, because the SendMessage path needs the target and method names at call time. Snapshotting covers that.

Some edge cases to keep in mind. A close-button dismissal sets neither flag, so no callback fires, and full cleanup still runs because the object stays inactive. Reopening probably goes through SetActive(true), which the activeSelf check relies on; the open path deserves a look to confirm. Tests should pin down three things. A callback that opens a second popup leaves that popup's target, methods and delegates working. A plain OK close clears all state. Each delegate fires at most once.